Several loops in UploadSession copy each element of parts into a throwaway local, with names like u, w and x, just to call Cancel or to set parentAcl or aclInherited. The extra names add noise without adding meaning. The loops should read directly, and behaviour must not change.

Three loops in UploadSession copy parts[i] into a one-letter local of type AsyncOperation and then use it once. One loop calls Cancel. The other two assign parentAcl or aclInherited from a. The locals carry no meaning and make the loops look more involved than they are. I plan to index parts[i] directly in each loop. The behaviour stays the same only if AsyncOperation is a reference type, so that writing through the element is the same as writing through the copied local. That is probably the case, because the related code attaches OperationHandler delegates to instances, but I still need to check the type definition before relying on it. If it were a struct, the current code would change only a copy, and the rewrite would change what the loops do.

I am keeping the loop bounds, the null guards and the later parts = null assignment exactly as they are. I am not switching to foreach. Separately, the Delegate.Combine call in SequenceStep has already become +=, which is the same kind of readability change. A test should confirm three things: every part is cancelled, every part receives the new parentAcl and aclInherited values, and later calls find parts null.